The fuzzy suggestion code calls its score a "difference" (Difference(), a ranking variable, a Difference property). The value is really a similarity, where higher means closer to the input. The misleading name invites callers to sort or threshold suggestions the wrong way round, so it should be named for what it is.

FuzzyPrefixTermEnum computes a value in which the prefix counts as a perfect match. It blends that with the Levenshtein similarity of the tail, and a term is accepted when the value is at or above minSimilarity. So the value is a similarity. Yet the method that returns it is Difference(), and the local holding the tail score is called dist. In the suggestion loop it lands in a variable called ranking. It then feeds SuggestionOccurrence.Difference, and Rank multiplies count by it. A plain prefix match defaults to 1.0f, which only makes sense for a similarity. Nothing behaves wrongly today. The names just say the opposite of the math.

I am renaming rather than inverting the value, because every consumer already treats higher as better. The rename runs through the enum method, the enum's local, the SuggestionOccurrence constructor parameter, the property and the doc comments, plus the call site here. Any other callers of Difference() probably need a look. A test should pin down that the rename changes nothing. Prefix-only matches should still score 1.0, and Rank should still equal Count times Similarity, for example count 4 at similarity 0.5 giving 2.